BossZombie5 never starts its attack cycle when it sits at its starting height, although its sibling bosses attack from theirs. The attack check seems to be the wrong way round relative to the -3.8 threshold. It should attack at its start height as the others do, and a test should pin this.

In BossZombie5's update, attack is forced false whenever transform.position.y is at or above -3.8. The branch that starts attackwalk fires only when y is below -3.8 and call is true. A boss spawned at -1.2, which the test uses as its start height, is above the threshold. So attack stays off and attackwalk never starts, and it probably never sets fzattack either. Both comparisons look inverted. The fix is to flip both of them: force attack off below -3.8, and start attackwalk when y is at or above -3.8. Flipping only one would leave the other still blocking or allowing the wrong range.

The call guard stays as it is, so a second attackwalk cannot start while one is running. I still need to check whether anything else relies on the old below-threshold behaviour. The test spawns the boss at -1.2 and runs 300 frames. It should assert that fzattack becomes true in at least one of those frames, because the cycle may reset the flag later and a single final check could miss it.